The limit activity window in the activity center does not work as a player expects. Receiving a reached reward does not grant its gold and copper, and it does not drop that reward from the list. A reward that is not reached yet should not send anything. Clicks on the window's rewards and close button probably do not reach the game logic at all. Players should be able to open the window and see each tab's rewards, tips, tabs and pages, and claim a reached reward once. A test should cover all of this.

Right now `DreceiveLimitActivity` ignores the reply's `code`. It overwrites `this.limit` with the reply's `content` and then tells the window to refresh with it. That content is probably just the received reward, with its `configId` and `purse`, and not the whole activity list. So a refresh would wipe the tabs, and the purse never reaches the player. There is also no `event_in` handler, so the window's "Receive" and "Hide" events probably go nowhere. `UICreated` sends "Show" while the other calls use lowercase names such as "init" and "refresh", which probably leaves the window unshown. That casing needs a check against the window's side.

I plan to keep `this.limit` as the source of truth rather than asking the server for a fresh list after each claim. On a nonzero code I show the failure notice (text 596) and stop. On success I walk every activity in the list and splice out each reward whose `configId` matches the reply. I go backwards so the splice doesn't skip an entry. Then I hand the `purse` to `HxRoleUser.refreshPurse`, show text 40, and refresh the window with the trimmed list. In `event_in` I ignore any `EventNode` other than "LimitActivity". "Receive" sends `U_RECEIVE_LIMITACTIVITY` with the `configId` from `EventParam`, and "Hide" tells the window to hide. Deciding whether a reward is reached belongs on the window side, which probably needs its own changes so that a button for an unreached reward sends nothing.

The test should open the window from the activity center menu. It should check the first tab's title and that a reward picture shows its tip text. Then it claims the reached first reward and checks the "Rewards received." tip and gold 220 and copper 5500. It also checks that the list shifts up, so no second item remains. Clicking the new first, unreached reward must leave gold at 220. Finally, switching tabs should show "First recharge gift" with its recharge button, and paging right should show 2/2 with the next tab names.